The quick-optimisation overlay on the dashboard misbehaves when a run is cancelled. If I cancel a run and quickly start a new one, the old run keeps going: it ticks steps off, moves the progress ring and can even reach the completion panel inside the new run's overlay. A cancelled run also marks its current step as done before it stops. A cancel during the final stage or the short closing pause does not stop the run at all. Separately, when killing processes or cleaning files throws, the step reads "정리 대상 없음" (nothing to clean), which misleads users. A cancelled run should leave the screen alone, and a failure should be reported as a failure.

The optimisation handler stores a fresh CancellationTokenSource in `_optCts` at the start of each run. It then checks `_optCts?.IsCancellationRequested` between stages. `AnimateProgress` reads the same field on every iteration of its loop. Because the field is read again each time, a run has no lasting hold on its own source. Suppose the user cancels and presses the button again while the first run is still awaiting a stage. `_optCts` then points at the new, uncancelled source. The old run's checks pass, and its `CompleteStep`, `ActivateStep` and ring drawing land on the overlay that now belongs to the new run. The old run's animation loop also stops seeing its cancellation and keeps writing `OptPercent.Text`.

Each stage also has an ordering problem. `CompleteStep` runs first and the cancellation check comes after it. So even in the single-run case, a cancelled run marks its stage complete after `OptCancel_Click` has already hidden the overlay and re-enabled the button. The checks also stop too early. There is one after stage 3, but none after stage 4 or after the 300 ms pause. A cancel late in the run therefore goes on into the score calculation and the completion display.

My fix is to capture the token once into a local `ct` when the run creates its source, and use only that local for every check. I also move each check to come right after the stage's awaits and before `CompleteStep`. I add checks after stage 4 and after the `Task.Delay(300)` so nothing past the finish line runs for a cancelled run. Threading a token parameter through `AnimateProgress` would also work. However, `AnimateProgress` reads `_optCts` synchronously on entry, before its first await, and each call happens right at the start of its stage. So capturing `_optCts` into a local at the top of the method gives the caller's run's source without changing the signature or any call sites. The loop then checks that local. A reference-equality check against the field would also work, but a captured token is simpler and says what is meant.

For the error reporting, the kill and clean blocks use empty `catch { }` handlers. After an exception the counters simply stay at whatever they were, so the step shows "정리 대상 없음" as if there was nothing to do. I want a local flag set in each catch, `killFailed` and `cleanFailed`, so the completion text can say "정리 실패" instead. The existing count-based messages stay as they are for the success path. The scan step's catch already falls back to an empty PID list, and I leave that alone.

Edge cases to watch. A cancel that lands while `Task.Run` is working will not interrupt the work itself. The worker still finishes, and only the UI updates after it are skipped. That matches the existing comment that returning early leaves the UI consistent. If `_optCts` is somehow null when `AnimateProgress` starts, the null-conditional keeps the loop running as before. I should also confirm that `OptCancel_Click` cancels the current `_optCts` and does not replace it, since the whole scheme relies on that. That still needs a look.

A test should start a run, cancel it during stage 1 or 2, and immediately start a second run. It should then assert that the second run's step labels and percentage come only from the second run, and that the first run never calls `CompleteStep` for the stage it was on. A cancel during the final pause must not show the completion panel. A forced exception in the kill or clean stage must produce "정리 실패" rather than "정리 대상 없음".